The AssetManagement components use many different client visibility levels (ClientFull and others) and table types (Main, UserMaint and others) that no longer line up with the core framework's enums. Each component should use the visibility and table type values the framework currently accepts so the module compiles and registers consistently.

This component marks its UnderlyingDataStore property with ClientVisibility.VisibilityLevel.ClientFull, and its schema setup assigns TableType.Main to the table with moniker "Welririx.AssetManagement.ExtraItem". The sibling components in the module each use their own values, such as PublicClient, COMPLETE, HTML5, UserMaint, BusinessData and CTable. These look like they no longer match what the core attributes and schema types expose. The common target across the module is VisibilityLevel.Visible and TableType.Table. AssetInspectionLaborCost is the exception and takes Internal. For this file I use Visible and Table.

I change only the enum values. The schema columns, the moniker and the getter body stay as they are. Other files need the same edit, and in some of them the ComponentCode using also becomes a static import. AssetProblem's OR of four flags becomes Table repeated four times, which is redundant but harmless. A test should check that the ExtraItem schema table reports TableType.Table and that the data store is still reachable from the client.